StationSettings still sends its error reports through _BRDebug, while the other database code reports through ___BRDebug. Station-settings failures should land in the same debug trace as everything else, so that problems reading settings or connections show up alongside other database errors.

StationSettings calls _BRDebug.ReportError in three catch blocks. One is where the station connections are read back from the database, which can fail if the settings version has changed. The other two are the SqlException and general Exception handlers around reading station settings from the connection. The sibling classes, MyriadMedia and MyriadLog, route everything through ___BRDebug, including their new small helper wrappers. So this class is the odd one out. It is unclear whether _BRDebug still exists or still writes to the same trace.

I'll point the three calls at ___BRDebug.ReportError and keep the same messages, exception and silentMode argument. The Return False after each of the two settings-reading handlers stays as it is. I won't add a helper wrapper like the ones in MyriadLog: three direct calls don't justify one. I still need to search the rest of this partial class, and probably other files, for any remaining _BRDebug use. A test should force a SqlException and check that the message reaches ___BRDebug and that the method returns False.